The shared cache test stores and reads back only a short key in the Pricing region. UPS rating keys its cached reply by the whole request, so keys can be very long and live in the Request region. The test should cover that case, so a failure to store or look up long keys gets caught.

Today the test builds its stored parameter as a SharedCacheParameter in SharedCacheRegion.Pricing with a bare GUID string, adds a ProductPrice under it through AddOrUpdateAsync, and uses a second GUID key, also in Pricing, as the missing entry. That only covers short keys. UPS rating keys its reply by the whole request, so real keys in the Request region can run to a thousand characters or more. If the cache backend truncates, hashes badly or rejects long keys, nothing here would notice. I'll make the stored key a GUID plus 1000 'k' characters in SharedCacheRegion.Request, with a comment saying why.

I'm leaving the missing key short and in Pricing. It still checks that a lookup miss returns nothing, and the long key no longer shares its region. The GUID prefix keeps runs from colliding. The test should confirm that the long-key entry reads back with BreakQty 10 and Price 12.5.